Saving an alarm fails or misjudges the notify time when the alarm message contains "||||", and probably also when the message is empty. Messages should allow any text, and the "notification is before the current time" check must always read the real notify time.

Today the save path builds the record with GetEditAddAlarmString, which holds the alarm time, message and notify time joined by "||||". It splits that record on "||||" with RemoveEmptyEntries and treats index 2 as the notify time. If the message contains "||||", index 2 lands inside the message, so Convert.ToDateTime throws or parses the wrong value. If the message is empty, RemoveEmptyEntries probably drops it and index 2 does not exist at all. The notify time is always the last field, so I take the text after the last "||||" and stop splitting the whole record. Escaping the message is another option, but it would change the stored format for every record, and this approach does not.

The reader that turns records back into alarms, GetAlarmfromRecord, has the same fault. It needs to use the first and last "||||" so the message is everything between them. I should still check whether any other code splits these records. Tests should cover a message containing "||||", an empty message, and a message ending in "|", so the notify time parses correctly and the past-time prompt appears only when the time really is earlier than now.